The ad banner code in the WP7 XNA SDK has picked up small bits of clutter that make it harder to read and review. There are redundant parentheses and casts. There are unused locals that store the async results of web requests. There are temporaries that copy a value only to use it once, a variable that is initialised and then overwritten straight away, and a needless ToString on a string. The request is to clean these up so the code reads plainly. Behaviour must stay exactly the same: ad fetching, banner download, click handling, pixel hit-testing and drawing.

The banner class works, but several spots carry noise. Both click paths set webBrowserTask.URL to a parenthesised Uri.EscapeDataString call, and the parentheses add nothing. The ad-URL builder logs baseUrlString.ToString(), even though baseUrlString is already a string. The XML ad fetch and the banner image fetch each store request.BeginGetResponse in a local `result`, cast to IAsyncResult, and never read it. The callbacks get the request through the state argument, so that local is dead.

PixelCheck declares `point` as Vector2.Zero and then assigns mousePosition - spritePosition two lines later. The drawing method copies newPosition into spriteNewPosition, sets spritePosition from newPosition, and passes the copy to spriteBatch.Draw. All of these can collapse. Point can take the subtraction at declaration, and Draw can take newPosition directly. Neither value is changed in between, so the result is identical.

I'm keeping the edits strictly mechanical. The same method has an oddity worth noticing: hPos is computed from the viewport and then overwritten from spritePosition.X. That is a behavioural question, not clutter, and it needs a separate look rather than being folded in here. The same goes for `launchingBrowser != true`. Rewriting it is stylistic at best, and I'd rather keep the change focused on dead locals and redundant expressions. Dropping the `result` variables does not affect the asynchronous request. BeginGetResponse is still called, and the surrounding try/catch still catches anything it throws synchronously.

The transition/animation class gets the same treatment so the two files stay consistent. It has a doubled assignment, `_offsetValue = _offsetValue += _offsetStep`, which is equivalent to a plain compound add. It also has float casts on arguments to MathHelper.Clamp that implicit conversion already handles. In the frame-time calculation, dividing a double by numFrames already promotes, and the expression still runs left to right, so the per-frame milliseconds are unchanged.

No new tests are really needed, since the behaviour should be identical. If there is coverage, it should pin down three things. PixelCheck must still reject points outside the banner bounds relative to spritePosition. Drawing must update spritePosition and draw at the new position. Ad and image requests must still reach their callbacks with the request as state.